Several test classes each carry their own private copy of the code that splits a player run's output into the text of each `screen` command, and one copy splits differently from the others. The tests need one shared, consistent way to do this.

The PlayerRun helper class already holds shared pieces for the tests: the EnterSkirmish and ContinueSkirmish command sequences and LastScreen, which returns the final `screen` from its "--- screen" header on. The step that turns a whole output into each screen's text is not there. One class has a private helper that does a plain string split on "--- screen" and skips the first part. Several constructor tests repeat that same expression inline. The menu tests use Regex.Split with a multiline "^--- screen" pattern, which only splits where the marker starts a line. So the same output can be cut differently depending on which test reads it.

I will add a public static helper on PlayerRun that uses the plain split and skips the text before the first header. Each piece then begins right after the marker, at the scene name, which matches the existing checks like StartsWith(" (Constructor)"). Then I will remove the private copies and the inline splits, and point every caller at PlayerRun. With the plain split, the menu tests lose the line-start rule. They probably still pass, since screen text is unlikely to contain "--- screen" partway through a line, but the assertions on screens.Length and Single() in those tests are what would catch a difference.